The routine that adds or subtracts spirit stones (灵石) turns the four stone tiers into one total and back using exchange rates typed directly into the arithmetic. Those rates are repeated in several expressions and can fall out of step with the tier values the rest of the game uses, giving wrong tier breakdowns. The routine should use the same exchange rates as everywhere else, so that changing a rate in one place is enough.

Right now the method reads the current counts with GetLingShiArr and folds them into one long total. It weights tier 0 by 10000000000, tier 1 by 1000000L and tier 2 by 1000, and tier 3 counts as one. It then adds or subtracts `amount` depending on `ifAdd` and splits the result back into four ints by dividing and subtracting with the same literals. Each factor appears several times, so one mistyped or outdated copy quietly corrupts the split. I'm replacing every literal with the matching entry of the class's LingShiKind denomination table, indexes 0 to 2, so the rates are defined once. I prefer that to a separate local constant in this method, which would just be one more copy.

One thing I need to confirm is that LingShiKind holds long values. The top rate is larger than int can hold, and the multiplications such as oldArr[0] * LingShiKind[0] only widen to long if the table entry is long. I also need to check that its first three entries really are the tier-0, tier-1 and tier-2 rates in that order. The flow when a subtraction would go below zero is not touched here. A test should add and subtract amounts that cross every tier boundary, for example a carry from tier 3 into tier 2 and a borrow out of tier 0, and check that the resulting array matches the table's rates.